When summary production documents are regenerated or removed, the old Tolid documents are deleted, and the new document is saved, outside the transaction the surrounding code is already using. If a later step fails, these removals and saves are not rolled back with the rest, which leaves summary lines and documents out of step. All of these operations should take part in the caller's transaction.

In this summary business, each loop over the lines already loads existing documents with TolidBusiness.GetAsync(ContextGuid, guid, token, tranName), and it calls SetTolidAdjustAsync with tranName. But the follow-up calls, tolid.RemoveAsync(system, 10, token) and tolid.SaveAsync(system, token), get no transaction name. They probably fall back to their own connection or an implicit transaction. So the old document removed "only after the new one saved" is not really tied to that save. The same goes for the removal in the earlier loop. If res.HasError returns early, or the line update after it fails, the caller's rollback does not undo these writes. Reads and writes may also contend, since the read goes through tranName while the write may not.

The fix is to pass tranName: tranName to every RemoveAsync and SaveAsync call here. I use the named argument because these methods appear to take it as an optional parameter after the token, and naming it avoids binding it to some other optional parameter by position. I'm not adding a new transaction inside this method, since the caller owns it. The null and Guid.Empty checks stay as they are. A test should run a regenerate inside a transaction, force a later failure, roll back, and assert that the old Tolid still exists and the new one was not persisted.